Several browsing and playback problems in the SID tool need fixing. If a tune is selected and I open another folder, the tool tries to load a tune on its own and can show an error. Continuous play through the collection lands on the placeholder entry in folders that have no tunes. When it climbs out of a subfolder, it skips a parent's next sibling folder or stops too early. Ctrl+C gives a path with a doubled slash. The subsong search does not start the subsong it settles on. The walk and browsing should work without surprises.

The folder-change code ends by clearing SidList. If a tune node is still selected when Nodes.Clear() runs, the TreeView seems to move the selection as nodes disappear. That would fire SidList's selection handler, which tries to load a tune against the new folder and can raise a dialog. Clearing SidList.SelectedNode just before the Clear should stop this. It is simpler than guarding the selection handler with a flag. A test should select Commando.sid, switch to GAMES, and check that no dialog appears and the list holds only Zork.sid and the dummy.

nextSid has two faults. First, the emptiness check: SidList always gets the dummy node after a successful read, so GetNodeCount(False) <> 0 is true for any readable folder. A folder with only subfolders therefore gets its dummy selected as the "next tune". The test must be "more than one node", so that an empty or unreadable folder makes the walk continue. The same check sits in the sibling branch and must change there too.

Second, climbing up. The fallback calls nextSid on HVSCFolderView.SelectedNode.Parent.NextNode. That recursion enters the uncle's first child straight away, so the uncle's own tunes are never listed. If the uncle has no children, it goes on to the uncle's sibling, which is worse. If the parent has no next sibling, it throws, and the walk ends even though a grandparent may still have siblings. I will add an optional intoSubfolders parameter that defaults to True and recurse on node.Parent with False. This skips the parent's children, which were already walked, and tries the parent's next sibling, climbing further if there is none. The real end is when Parent is Nothing past a top-level node. node.NextNode then throws, and the existing NullReferenceException catch still treats that as the end of the archive. Using node instead of HVSCFolderView.SelectedNode also keeps the climb tied to the node being walked. An extra flag is lighter than turning the recursion into a loop, and it leaves callers unchanged.

Two smaller fixes. The Ctrl+C handler builds "/" & composer & "/" & tune. When the composer path is empty or the pieces already carry a slash, this gives "//". Collapsing "//" to "/" on the built string is enough. In the subsong search, the loop steps through subsongs until PlaytimeinSecs passes sidminplaytime. When PlaytimeOK comes out True, the chosen subsong is probably never started properly, so I call Sid.StartPlaying() in that case. This needs a look at how the loop drives the player, to be sure a second start does not cause a problem.

For tests, I want a collection with a subfolder under Hubbard_Rob (Extras/Bonus.sid) and a sibling composer folder (Hughes_Ann/Zap.sid). After Delta.sid with continuous play on, one tick should select Extras. Later ticks should reach Hughes_Ann and play Zap.sid, not skip it or stop. The random walk also relies on hasFilesSearchedfor finding "*.sid" whichever search mode is selected, so that should be checked too.